After a feature type change fails (for example, setting feature 7 to FixtureAndCorner), the next camera call that raises ResultsChanged, such as AcquireAndRun on another feature, fails too. A failed change should not break later calls: those should work normally, including repeated failures and later successful type changes.

The completion callback unsubscribes itself from InSightSensor.ResultsChanged, sets the signal, and calls tcs.SetResult(true). Removing itself first stops a second ResultsChanged from completing the source twice. That only holds on the success path, though. When the change fails, the source is probably faulted somewhere else while the callback is still attached. The next ResultsChanged, likely raised by an unrelated call like AcquireAndRun, then runs the stale callback. SetResult throws InvalidOperationException on the already-completed source, and that exception surfaces in the innocent caller.

I'll switch to TrySetResult so that stale invocation is a no-op on the source. It still removes itself and still sets the signal, which is harmless once nothing waits on it. I could instead add an explicit unsubscribe on every failure path. TrySetResult is simpler and covers any failure route, and I'll update the comment to describe this. The test should fail a type change, run AcquireAndRun on a different feature, fail again, then do a successful SetFeatureType and acquire, with only the two failed changes throwing.